When a drive connects, publishing its connection message can fail while the writer lock state is being passed along, so the connection is not announced properly. The lock state should reach subscribers as an unsigned value whatever numeric form the device info lookup returns, and stay null when none is reported.

After `GetDeviceInfoData` fills `writingLockState` by ref for `DevInfoCode.WriterLockState`, the code casts it straight to `uint?` to build the `DriveConnectedMessage`. `writingLockState` is probably declared as `object`, so that cast is an unbox. An unbox only works when the boxed value is exactly a `uint`. If the framework returns an `int`, `ushort`, `byte` or similar, the cast throws `InvalidCastException`, and the publish for a connected drive never happens. A null result already unboxes to a null `uint?`, and that behaviour is worth keeping.

I keep the null branch explicit and otherwise use `Convert.ToUInt32`, which accepts any `IConvertible` numeric type. I am not switching to the `as uint?` pattern, because that would quietly turn a valid non-uint value into null and lose the lock state. One edge case remains: a negative or oversized value makes `Convert` throw `OverflowException`. That seems acceptable for a lock flag, but I still need to look at what the sender actually returns. Tests should cover a boxed `uint`, a boxed `int`, a boxed `ushort` and null, and check the value published on the message for each.